Drawing a wire by dragging in wiring mode can produce several wire segments, because the path is laid out in straight, grid-aligned pieces. It should behave as one edit: a single Undo should take back every wire that drag created, not leave some pieces behind. The app-level tests should pin this down. While touching these tests, two checks are fragile and should be made sturdier: the zoom-width comparison uses a fixed pixel tolerance, and the 1 kΩ drag step moves the part further than it needs to.

The wiring test starts from the loop circuit plus an extra 1 kΩ resistor at 528 352 to 528 416. It drags in wiring mode from the 2 kΩ's top, through points off the grid, to that resistor's top, then saves. It already checks that more than one wire results, that every wire is horizontal or vertical with coordinates on multiples of 16, and that 288 96 and 528 352 are both wire ends. So one gesture clearly becomes several wires. What it does not check is how the edit is recorded. If each segment went onto the undo stack on its own, one Undo would remove only the last piece and leave a dangling partial path. That is the behaviour I want to rule out.

To pin it down I extend the same run rather than write a new test. After saveDocument: I send undo: and then saveDocumentAs: with undone.cir, so the original save still feeds the existing assertions. Then I assert that undone.cir has no line starting with "w ". The loop fixture probably has its own wire lines. If it does, this assertion fails even when undo works, so I need to check Loop before relying on it. If the check is valid as written, it proves that one Undo removed every segment from the drag. If the app side does not yet group the segments, this test should drive that fix. That work belongs in the wiring code, not here.

The zoom test compares rendered widths across 0.75, 1 and 0.5 zoom. The current bound is w0 plus or minus 3 pixels, but the compared value is a scaled width. Width of in.png is multiplied by 0.75 and width of out.png by 1.5, so any rounding in the rendered image grows with the factor. A fixed 3-pixel window is tight on a wide view and loose on a narrow one. I make it relative, w0 times 0.97 to w0 times 1.03. That keeps the intent, "the same width up to a little rounding", without depending on the absolute size of the view. The fit check (more than 600) and the in.png/actual.png equality stay as they are.

For the drag step in the long editing test, the current gesture moves the 1 kΩ from mouse y 112 to 160. At 0.75 zoom that is 64 circuit units down, and the expected line is r 96 160 288 160. I switch to a shorter move upward, from 112 through 100 to 88. That is 24 screen pixels, or 32 circuit units, so the part lands at y 64 and the expected line becomes r 96 64 288 64. A smaller move in the other direction still exercises dragging a part. It probably keeps the resistor clear of whatever else is below it after the earlier steps, and still ends on the 32-unit snap.

The step has to be consistent within itself. The mouse down point stays at 144 112 so the same part is grabbed. The comment is updated to say up by 32, and the assertion on s6.cir changes to match. The earlier assertions on s1 to s5 do not depend on this step and stay unchanged.

What the tests must pin: a single undo after a multi-segment wiring drag leaves no wires, and the drawn wires stay grid-aligned and join the two terminals. Zoom widths must match within a proportional tolerance. A vertical part drag must snap to the expected grid row.